Two local variables in the KnotMaker helper code break the usual C# naming style. The one holding the process that opens a website is called `PS`, and the list of icon mapping lines in `FindTheFirstIconMapping` is called `IconMapping`, which looks like a type or property. Please give both clear camelCase names so the code is easier to read and fits the rest of the codebase. Behaviour should not change.

The website-opening method builds a `System.Diagnostics.Process` in a local called `PS`. It sets `StartInfo.FileName` to the resolved `strWebsite` and calls `Start()` on it when not on Unix. On Unix it uses `Process.Start("xdg-open", ...)`. In `FindTheFirstIconMapping`, `LoadAStaticList(tilesetFolder, "IconMapping.txt", true)` fills a local named `IconMapping`. The loop finds the first line ending with the panel number and returns the integer before the first comma. `PS` says nothing about its purpose. `IconMapping` is PascalCase, so it reads like a type or member, and it also echoes the file name, which makes the loop harder to follow.

I'm renaming `PS` to `process` and `IconMapping` to `iconMappingLines`. "Lines" makes it clear the variable is the raw text list, not a parsed mapping. This is only a local rename. Every use sits inside these two methods, so nothing else has to change and signatures stay the same. `process` doesn't clash with the fully qualified `System.Diagnostics.Process` type name. The loop bounds, the `EndsWith` match, the `Substring`/`IndexOf(",")` parsing and the platform check all stay exactly as they are. Existing behaviour is the thing to pin down: a test that `FindTheFirstIconMapping` still returns the leading number of the first matching line would confirm the rename changed nothing.